The client's bed-type enum stops at EGG_TREE_ACT_LIKE_BED (4). The server now sends bed types 5 through 8: florescence, flora, planter and nursery beds. The client needs to know these values so it can recognise them and handle them.

The bed-type enum in Assets.Entities is a protobuf-contracted enum. Each member carries a ProtoEnum attribute whose Name matches the member and whose Value matches its integer. Right now it ends at EGG_TREE_ACT_LIKE_BED = 4, so values 5 to 8 from the server have no named member on the client. Other enums in the same namespace are being brought up to date the same way, with list operations and new states, so this is probably part of one wider schema sync.

I will append FLORESCENCE_BED, FLORA_BED, PLANTER_BED and NURSERY_BED with values 5 to 8. Each gets a verbatim-string ProtoEnum attribute, matching the existing style, and a trailing comma. Existing values stay the same, which keeps saved and wire data compatible. I'm not renumbering or reusing a gap because the wire values must match the server exactly. Switch statements or mappings over this enum will probably need new cases and still need a look. A test should round-trip each new value through protobuf-net and check that the name and number are preserved.